The text buffer's method names are used inconsistently across the codebase: ClearContent, ToText, SetContent, ByteCount, EqualTo and others. They should follow one consistent vocabulary, and every caller, including this record with its label and unit fields, should be updated so the project still builds.

This class keeps two text buffers, label and unit, next to plain fields for timestamp, code and offset. Its reset routine empties them with ClearContent, the getters read them with ToText, and the setters write them with SetContent. The buffer's API is being renamed project-wide: Clear, GetText and SetText, plus GetLength, Equal, EndsWith, KeepRange and Append elsewhere. So every call site has to move in step, or the build breaks. This file only uses the three basic calls, so it is a mechanical swap with no change in behaviour. The public accessors Label, SetLabel, Unit and SetUnit keep their names, so outside callers are unaffected.

I am not keeping the old names as aliases. That would leave two vocabularies in use and undo the point of the rename. The other record classes, the packet, the name matcher and the formatter get the same treatment. A compile of the whole project is the real check. A simple round-trip test is also worth having: set a label and unit, read them back, reset, and expect empty text. It confirms the renamed calls still behave like the old ones.